When a project is open, coordinate conversion does not keep a coordinate reference definition that was given to it explicitly. The next conversion quietly goes back to the project's own definition. The definition given last should stay in use, and opening or switching projects should still apply that project's definition.

Today the `Current` getter reads `ProjectManager.HydroNavProject.CrsProperty` on every access. It rebuilds `_crs` whenever that property is non-null and not the same reference as `_source`. So a caller who calls `UpdateCRSProperty` with its own definition while a project is open loses it on the very next conversion. That contradicts the summary, which says "the last one given" wins. It also makes the converter's state depend on when the project was last looked at.

I'd rather push than poll. `ProjectManager`, where it sets the current project, will call `CoordinatesConverter.UpdateCRSProperty(p.CrsProperty)`. `Current` then only falls back to the project's definition, or to a default `new CRSProperty()`, when `_crs` is still null. Any code that replaces a project's `CrsProperty` without going through the project switch probably needs a look, since the converter will no longer notice that on its own.

The converter and `ProjectManager` hold static state that tests share. Those tests should run in one "ProjectState" collection. A test should pin down two things: after a project switch, conversions use that project's definition, and an explicit update made afterwards sticks.